The multithreading switch works backwards. Setting MultiThreadingEnabled to true limits work to one thread, and setting it to false removes the limit. It also starts out false, so multithreading is off by default. Enabling it should allow parallel work, disabling it should force a single thread, and parallel work should be the default.

The MultiThreadingEnabled setter writes Current.MaxDegreeOfParallelism as 1 when the value is true and -1 when it is false. LimitedParallelOptions treats -1 as no limit, so "enabled" really means single-threaded. The static initializer then sets the property to false, which leaves the library unlimited while reporting multithreading as off. The fix is to swap the mapping so that true gives -1 and false gives 1. The default becomes true, keeping today's unlimited behaviour but with a flag value that matches it. The comment about the mapping needs the same swap. I keep the ordering note, that Current must exist before the property is set, because the setter writes into it.

The Parallelization.ParallelizationEnabled setter in the other charting assembly has the same inversion, so I fix it the same way and update its comments. A test should check that setting the flag to false gives MaxDegreeOfParallelism 1 and setting it to true gives -1. It should also check that the flag reads true right after static initialization, with MaxDegreeOfParallelism at -1.